After a player without VIP finishes a first battle and returns home, the free-energy offer should appear. Accepting it should let them start and play a song with zero energy, without being charged and without the energy panel opening. Also, while a battle runs, the main panel underneath should be hidden. None of this is covered by tests today, so regressions could go unnoticed.

The existing battle test plays list 2, works through the extra-life ad, pause, continue and exit buttons, and finishes by going home and checking that MainPanel exists. It never checks that MainPanel is inactive while the battle panel is up. It also stops before the VIP free-energy popup that should follow the trip home. I'm extending this test rather than writing a new one, because it already leaves the player home after a first battle, which is exactly the condition for the offer. I'm renaming it to say so.

Right after the battle panel opens, the test will assert that MainPanel's gameObject is inactive. Once home, it takes the VipFreeEnergyPanel popup and calls OnSure. It then asserts that userVipFreeEnergyTime is no longer zero, sets energy to zero, and starts list 2 again. Energy must still be zero afterwards, and the Ui/Misc/EnergyPanel must never have opened. The zero-energy case is the edge that matters, since without the free window the start would be refused. The popup trigger and the energy charge both live in other files and need the matching logic there.